The TRS client library does not build. The generated service-reference code in the TRSClient namespace declares the EPStatus and IOperatorInterface contracts but has no client proxy classes for them. The wrapper code, however, constructs TRSClient.EPStatusClient and OperatorInterfaceClient and opens them. The TrsDomainService reference has the same gap for EPStatus. We want the references to expose usable proxies again, both the plain one for the status endpoint and the duplex one for the operator interface, so that the client can check service health, handshake and send menu commands.

In this namespace, EPStatus is declared with IsAlive and GetServiceStatus, and IOperatorInterface is declared with a callback contract, IOperatorInterfaceCallback. There is no class that implements either contract over a WCF channel. The wrapper's GetServiceStatus builds a TRSClient.EPStatusClient from a NetNamedPipeBinding and an endpoint address. Its handshake path calls Open and Handshake on OperatorInterfaceClient. Another piece of code builds an EPStatusClient from a NetTcpBinding and an EndpointAddress. Because these proxy types are missing, the wrapper code cannot compile.

I want proxies in the usual generated shape. EPStatusClient derives from ClientBase<EPStatus>, and each method forwards to base.Channel. Because IOperatorInterface has a callback contract, OperatorInterfaceClient has to derive from DuplexClientBase<IOperatorInterface> and take an InstanceContext in its constructors. A plain ClientBase would not carry the callback channel. I give each class two constructors: one that takes an endpoint configuration name and one that takes a binding and a remote address. The callers need the binding form, and the configured form is probably used on the path that reads endpoints from configuration.

The duplex proxy must implement every member of IOperatorInterface. I implement Handshake and MenuCommand. IsSequenceRunning also appears in the contract, so I have to check whether every operation has a forwarding method; otherwise the class won't compile. TrsDomainService needs the same EPStatusClient with the same constructors.

The build has several other errors to clear. TestResult is ambiguous, so it gets an alias to the Core model, and that model's members are Pass and Fail, not Passed and Failed. FastTestPositionData is also ambiguous and gets an alias to the DataContracts type. The translate methods are called as extension methods, so they need the "this" modifier. The tcp endpoint suffix "EPSTatus" should read "EPStatus". GetServiceStatus should reuse GetEpStatusClient. Handshake should open the client only when its State is Created, so a second call does not throw.

For tests, I would pin down three things. A call to GetServiceStatus through a binding and an address reaches the channel. A repeated Handshake does not reopen the client. A failed ProcessTestInfo sets the result to Fail.